Every typed extension accessor in the Bipro model classes (Kranken, Leben, Partner, Kraftfahrt, Haftpflicht and others) repeats the same few lines. Each one clones the current Erweiterung into its expected type and stores the result back. This duplication is tedious to maintain and easy to get subtly wrong. The conversion should live in one shared place and behave the same in every class.

Today the getter here, like its siblings, tries `this.Erweiterung as BT_RisikopruefungErweiterung`. When that fails it calls `Erweiterung.Clone(typeof(...))` and casts the result. If the result is non-null it assigns it back to `Erweiterung`, so later reads succeed on the plain cast. If the result is still null, the following check handles it, probably by throwing with the found type's name. Fourteen generated-looking accessors repeat this clone-cast-store block. The only difference between them is the target type, which makes a generic helper on the common base the natural fit. A per-class private method would keep the duplication.

I'll add `ErweiterungUmwandeln<T>()` to the shared base. It must keep the exact semantics: clone to `typeof(T)`, write back only on non-null, and return null otherwise so the existing null checks and error messages still fire. I still need to check how `Clone` behaves when `Erweiterung` itself is null and keep that behaviour. Tests should pin three things: a foreign extension gets converted and stored, a second read returns the same instance, and an unconvertible extension still raises the existing error.